When sending an invoice PDF through the WhatsApp path, the save dialog has two problems. If the user cancels, the code still goes on with an empty file name. If the user types a name that already ends in ".pdf", the file becomes "name.pdf.pdf". Cancelling should stop the send cleanly. A typed ".pdf" extension, in any letter case, should be kept as it is rather than doubled. Names without the extension should still get ".pdf".

In both places that build the PDF for the WhatsApp send, a SaveFileDialog sets PdfFile to saveFileDialog1.FileName plus ".pdf", and only when the dialog returns OK. When it does not, PdfFile stays "". Even then, the code still assigns rpt.FileName, sets rpt.blnwhatapp = true, and carries on. The comment on the first block says it goes on to call Load_Function with that empty name. The extension is always appended, so "march.pdf" turns into "march.pdf.pdf".

I want to fix this inside each block rather than rework the dialog. On cancel, I return early so nothing after it runs. On OK, I append ".pdf" only when FileName does not already end with it, checking with StringComparison.OrdinalIgnoreCase so "REPORT.PDF" is left alone. I could set DefaultExt or AddExtension on the dialog instead, but the dialog's own behaviour around that is less obvious here, and an explicit check keeps the rule in one readable expression.

The same logic appears twice, so both copies need the change, and the comment on the first one needs rewording. The early return probably needs a look for any state set earlier in the method that expects cleanup.

Tests should cover three cases: cancel produces no send, "march" becomes "march.pdf", and "march.PDF" stays unchanged.